When two sibling elements share the same name, adding a child node name through the Name menu item puts the new child under the first one rather than the node I selected. The child should go under the chosen node, so duplicate-named elements can be edited independently.

CreateNode currently ignores the node it is handed and instead searches _treeCollection with Find on node.Name, recursively, and adds the child to the first match. Keys come from element names, so two same-named siblings share a key, and Find always returns the earlier one. Selecting the second sibling therefore silently grows the first. If nothing matches, nothing is added at all. The fix is to add directly to node.Nodes, with the same key pattern of node.Text + ":NodeName:" + nodeValue and the same empty-name MessageBox. A smarter search, such as matching on path or index, would only recreate what we already have in the node reference itself.

The doc comment needs rewriting to match. A test should read the sample, choose Root.Nodes[2], and click nameToolStripMenuItem with "year". It should check that Root.Nodes[1] still has 3 children and that the new "book:NodeName:year" node is the LastNode of Root.Nodes[2].